The BHH05 algorithm on the P1 payroll module, which copies planned work schedules into the BZ register, can apparently run for a month that lies before the module's current working month. Archived months should not be rewritten. It should refuse, with the message "W archiwalnych miesiącach nie można przepisywać kalendarzy planowanych do BZ", and ask nothing else beforehand.

Only this test file changes, so my job is to pin the behaviour with a test rather than touch the algorithm. If the refusal is missing, the test will show it. The module's working month comes from the iksys.moduly row for 'P1'. I reset that row so it carries rok_kal 2026 and mc_kal 6, which makes June the working month. I log in a fresh user, open the MMP1 form, and save the view parameters :rokKal 2026 and :mcKal 3, so the form points at March, which is before June. I clear EdenHost.Dialogs and then run BHH05 through runtime.RunAlgor, supplying "OK" through EdenPanels.WithAnswers so the refusal box can be dismissed.

The assertion needs to be strict. There must be exactly one dialog, and it must contain the archive refusal text. That catches the case where a confirmation question appears before the check runs. I join all the dialogs into the failure message so a wrong prompt is easy to diagnose. A boundary case, the working month itself or a later one, is probably worth a separate test. The form is disposed at the end.